Many forms carry dead code: unused using directives and private copies of a quote-doubling helper, EscapeSqlText, that nothing calls. The copies disagree on whether null stays null or becomes an empty string. Clean this out so readers are not misled and the files stay lean.

In this file, the using directives for DevExpress.XtraCharts.Native and kanban.Common.BarCode seem to go unused. Near the end of the class sits a private static EscapeSqlText that doubles single quotes and returns null for null input. Several other forms each declare their own private copy. Some of those return string.Empty for null, and their doc comments describe the two behaviours differently. If nothing calls them, that inconsistency is only noise, and a reader could assume one of these helpers guards the concatenated SQL when it does not.

Because the method is private, deleting it compiles cleanly only if the class really has no caller. I still need to search this partial class, and every partial FrmXSDD file, before I delete each copy. I prefer deleting over merging them into one shared helper, because a shared helper would force a choice between the null and empty-string behaviours for code that does not use it. The same check applies to each using directive I drop. The main test is that the whole solution builds with no missing-type or missing-member errors. Runtime behaviour should not change.